Several editor windows misbehave. Merging a knowledge base updates the window's controls from a background thread. It also lets an incoming rule, or one of its child rules, keep an id that a destination rule already uses, so looking up that id can find the wrong rule. In the replacement profile editor, once the grid is sorted, Speak and Delete act on a different row from the one selected. The skin editor can lose track of unsaved changes and its title, and can fail when no TTS mode is listed. A declined or unreadable code module should leave the window titled Untitled.

I'll begin with the merge window. Today the merge button's handler calls doInit on the UI thread, then starts a background thread that runs performKnowledgeBaseMerge directly. That method writes to infoRichTextBox, fills the rules tree and eventually enables okButton, all from the wrong thread. I could wrap each control update in its own Invoke, but the method touches controls throughout. It is simpler to keep the worker thread and have it hand the whole merge to the UI thread through this.Invoke. I'll also update the comments that still describe it as running on a worker. In the test, the merge should go through the real mergeButton_Click path, with the file dialog's FileName preset and its Open button clicked. I'll hook okButton.EnabledChanged, pump messages until the button is enabled or five seconds pass, and then assert that the change happened on the test's own thread.

The id collision in the merge is a separate bug. ensureUniqueRuleId only checks usedRuleIdList. That list records destination ids only as the loop visits top-level destination rules, so it never holds destination child ids. It also lacks ids of destination rules the loop has not reached yet, and it ignores the new rule's own children. I'll make the loop also regenerate whenever kbDest.GetRule finds the id, and recurse into rNew.Children. To pin this down, the test gives the destination "weather" rule a child "4" and gives the unmatched source rule "2" a child "4". After the merge, dest.GetRule("4") must still return weather's child. The existing assertion that the food rule got a fresh, findable id still holds.

In the replacement profile editor, the grid is bound to the table's default view. speakButton_Click and the delete handler, however, index rpDataTable.Rows by the grid's row number, and the null checks on Rows[...] guard nothing useful. Once the view is sorted, those indexes point at the wrong rows. I'll index DefaultView instead and bound the row number by DefaultView.Count, which also excludes the new-row placeholder past the end. For deletion I'll remove the view row's underlying DataRow rather than calling RemoveAt on the table. The input grid gets the same treatment. The test sorts by "find" and speaks from two selected cells. After the delete, the table's first row is now "brb" rather than "lol", because the targeted row differs.

The skin editor has three issues. First, the TTS mode, character and voice combo boxes need their SelectedIndexChanged wired to the existing change handler, so editing them marks the title with a star. Second, saveSkinData casts agentTTSModeComboBox.SelectedItem unconditionally, which fails when the list is empty, so I'll skip the assignment when nothing is selected and keep the skin's previous mode. Third, save clears the changed flag even when SaveXMLWithRegCodeCheck refuses to write, so I'll set the flag back when that call returns false. On top of that, newSkin resets skinName to "Untitled".

For the skin test, I'll check that the title has no star and set speedTrackBar to trigger the change mark. Then I'll clear the TTS items, save into the "Not Registered" refusal, and confirm that the file was not written and the star remains. Finally, calling newSkin should leave a " - Untitled" title.

For the code module editor, I'll write a file that is not a module, open it, and answer No to the prompt that appears. The title must then end in " - Untitled". The actual handling lives in the code module popup, which still needs a look to confirm how a failed load resets its state.